The GARRALIA170 survey screens refer to the survey list type by the doubled name SurveyList.SurveyList. That form is awkward and is now out of step with the rest of the suite, which is being moved to plain, strongly typed collections. The survey code should use the type by its plain name. Loading, uploading and reporting surveys must behave exactly as before.

In three places this form holds survey lists typed as List<SurveyList.SurveyList>. LoadSurveys fills lstSurveys from _SurveyManager.RetriveEntireSurveyList(). The upload path fills upSurveyList from RetrieveSurveyLists(IDs.ToArray()), where the IDs are the node Tag strings. The report path gets its list from GARRALIA170LogBusinessLogic.RetrieveUploadedSurveys(SerialNumber) and hands it to frmSurveys.ShowReport. Those return types are declared in the business logic classes and probably change in step with this. So I only change the local declarations to List<SurveyList> so they still match, and I leave each call and its arguments as they are. I could use var, but an explicit type fits the style of the surrounding code and makes any later mismatch fail to compile instead of slipping through.

One thing still needs a look. If a namespace called SurveyList is still visible here, the plain name could resolve to the namespace instead of the type. I need to confirm that the using directives reach the type without ambiguity. For testing, a clean build is the main check. After that, the available tree should fill as before, an upload of selected lists should still load their items, and the formatted report for a serial number should still open.